Every packet sent to the server currently brings up the wait image. Some requests, such as position updates, privacy and Kakao-message settings, gift requests, GPS updates, quest purpose type and friend-invite insert, update and delete, never get an answer. For these the wait overlay appears with no reply coming to clear it, so the player is left blocked. These fire-and-forget requests should go out without showing the wait image.

Right now the send path calls stream.Write and then always calls ShowWait(false, true), whatever the packet is. That is correct for request/response pairs, where the parser for the reply presumably hides the wait again. But for requests the server never answers, nothing ever hides it. I want a fixed table of (main, sub) protocol keys that are known to get no answer, and I only call ShowWait when the outgoing key is not in that table. I build the table with the existing Key(P.X, P.X_Y) helper, so the entries match how dicParser keys its parsers. I rebuild the key from data[2] and data[3] as (data[2] << 8) | data[3]. That probably matches what Key produces and where the header puts main and sub, but I still need to check both. Array.IndexOf on a small static readonly array is cheap enough for each send, and it is simpler than setting a flag at every call site.

A test should pin down two things. Sending one of the listed requests must not raise the wait image. Sending an answered request, for example another MYINFO sub, must still raise it. Also note that any new no-answer request will have to be added to the table.